In CalculateBemessungsnachweis, the accumulator for the weighted damage per vehicle is called just `dbl`. That says nothing about what it holds, which makes the N_zulaessig calculation hard to follow and check. Give it a name that states its meaning, and keep the behaviour exactly as it is.

The method loops over the selected vehicles. For each one it adds Haeufigkeit_gruppe, a percentage divided by 100.0, multiplied by Cges into a local `dbl`. It then sets br.N_zulaessig to Math.Round(1.0 / dbl). The comment above the loop already calls this the damage share per vehicle ("Anteil Schädigung pro Fahrzeug"), and the later comment calls it total damage. Only the variable name fails to say so. I rename it to dblSchaedigung so the name matches the comments and the German domain terms used elsewhere, such as N_zulaessig and Faktor_V. I keep the dbl prefix the code already uses rather than adding a new naming style.

This is a pure rename of a local variable. The loop, the division and the rounding are untouched, and no other file refers to it. The behaviour stays as it is, including the case of an empty vehicle list, where the sum stays 0 and 1.0 / 0 yields infinity. A regression test should pin N_zulaessig for a known input, for example a total damage of 2E-7 giving 5,000,000, as the comment states.